The method that prepares the installer's working folder under the common application data directory is hard to follow. It builds and creates the same "torneTec" folder twice under meaningless names like di and di2. The folder layout and the returned path must stay exactly the same. The code should be readable enough that a maintainer can see which folder is which and which one is returned.

Right now the method takes CommonApplicationData and builds di for appData\torneTec. It then builds di2 from the very same combination, so the second existence check and Create are pure repetition. di3 is the pcode folder under that, di4 is a "torneTecInstaller" folder inside di3, and the method returns di3.FullName. With the numbered names it is easy to misread the return as the installer subfolder or to think one level is missing. I'll collapse the duplicate into one directory and name the three levels torneTecDir, productDir and installerDir. The return stays the product folder, and the nesting, creation order and "create if it doesn't exist" behaviour are left as they are.

The one thing to get right is chaining: productDir has to be combined from torneTecDir.FullName, which resolves to the same path di2 had. Callers shouldn't notice anything, but a test should check that after the call appData\torneTec\<pcode>\torneTecInstaller exists. It should also check that the returned string is appData\torneTec\<pcode>, whether or not the folders already existed beforehand.